When a database is picked on the offline tab of the database selection form, it is a local file copied to a temporary path. The form opens it as if it were a SQL Server database, so local databases cannot be loaded for the wizard. Choosing a local file should open it as an Access database, both for the main connection and for the user selection that later queries read.

In the offline branch, frmSelectDatabase copies the chosen file to gsTempDBFilepath. It then builds goDE_DB with DI5_DB.DBServerType.SQLSERVER and sets goUserSelection.ServerType to the SQLSERVER value of the Galtario queries enum. Right after that, QueryBase.GetDataBases is called with the file name, a password, an empty DBSource and "admin". A file path plus the "admin" user is the shape of a Jet/Access connection, not a SQL Server one, so the server type is the mismatch. Both places need ACCESS. If only DataBase changes, goUserSelection still says SQL Server and the later query calls would build the wrong connection. The online branch keeps its server types.

The form's base class also needs attention: it inherits DI5_MDG.RTLForm. The other forms and the new tests refer to types without the namespace prefix, such as ColumnSorter in AppGeneral, so I'll write Inherits RTLForm to match. A test should pick a sample database on the offline tab. It should check that goDE_DB opens and that goUserSelection.ServerType is ACCESS. It should also check that GetDataBases returns rows, so the wizard can go on to the next step.